Recreating a report table on SQL Server builds its existence check by pasting the table name into a quoted string literal. A name containing a single quote breaks that check. The name should reach the check as a value instead, as the MySQL test helpers now do.

Today `CreateReportTableSqlServer` passes `RecreateReportTable` a fresh `SqlCommand` and a drop statement. The statement embeds `DatabaseTableName` twice: once inside the quotes of `OBJECT_ID('...', 'U')`, and once as the `DROP TABLE` target. Inside the literal, the name is just a string value, so it can be sent as a parameter. I plan to build the command first and add `@tableName` through `AddWithValue`. The check then reads `OBJECT_ID(@tableName, 'U')`. This keeps the change local, with no new helper and no new escaping.

The `DROP TABLE` target is an identifier, and a parameter cannot stand in for it. That part stays concatenated, and how it copes with unusual names still needs a look. `RecreateReportTable` probably reuses the same command for the later CREATE and INSERT statements. An unused extra parameter should not bother SqlClient, but I should confirm it never clears `Parameters` or declares its own `@tableName`. A test should check that an existing report table is really dropped and rebuilt on a second run, so the parameterized check still finds the table.